Several test classes (runs, menu parts, shop, menu) each carry their own copy of the "returning player" setup and of the helpers for profile data and UI visibility. The copies are starting to drift, for example only some seed the random generator. I want one shared setup so every suite prepares a returning player the same way.

Right now RunTests.Menu does everything by hand. It calls World.Fresh, seeds UnityEngine.Random, sets HasDoneTutorial on the profile and saves it, then loads and saves LocalStatisticsTracker. MenuPartsTests and ShopTests repeat almost the same sequence, but with their own tweaks to the profile and without seeding. Visible is also copied into RunTests, MenuPartsTests and ShopTests as a lookup through DoozyUI's UIManager on "MontersRun". I'll move all of this into World as ReturningPlayer(setup, seed), plus shared Data and Visible members that each test class forwards to.

There is one subtlety in the ordering. ReturningPlayer sets HasDoneTutorial to true before it runs the setup callback. RunTests passes tutorialDone through the callback, so a false value still overrides the default. The default seed in World is 1, while RunTests keeps its own default of 7 and passes it along, so its level seeding stays the same. RunTests' Visible should simply forward to World.Visible. The existing run tests, including the tutorial-not-done case, should pass unchanged.